The N-series camera source file depends on namespaces it no longer uses: speech synthesis, audio filters and Speex, YAML serialization, SAFE accessors and several data namespaces. The driver should build against only what it actually needs, so it can be split up and tested on its own.

The file's using block still pulls in System.Speech, System.Speech.Synthesis, Peldatro.Audio.Filters and its RxSpeex part, Peldatro.Player.Native, Peldatro.Player.FFmpegWrapper, SAFE.AudioSourceAccessor, SAFE.Camera, the Peldatro.Data namespaces, YamlDotNet and Peldatro.NSeries.Structs. As the Camera class moves into partial files, with search, model lists and profiles in their own file and the exceptions and NProfileInfo in theirs, nothing left here probably refers to those namespaces. Keeping them only ties the driver to assemblies the new tests against the loopback device should not need.

I keep the directives the remaining code still uses: Peldatro.Player, Camera, UPnP, WebSourceView, DifferentPublishExceptions, AudioVideoFormats, FFmpegWrapper, System.Web.Security, Linq, Globalization and the script serializer. I will drop each of the others only if the project still compiles without it, and check for ambiguous type names that a removed namespace was resolving. The NSeries tests should connect, read the model and settings, and receive live frames.